The settings lists for ODD tray lock time, SATA interface, function keys, boot speed, USB memory boot and default app store bare numbers such as 1, 3 and 5 as item values, even though matching enum members already exist. A reader cannot tell which option a number means, and the values can silently drift from the enums. Values should follow the enum definitions so each option's meaning is explicit.

In this method, the ODD tray lock list builds three SettingModel items. Each item's Text is looked up with FindResource using an ENUM_ODD_TRAY_LOCK_TYPE member name, but its Value is the literal 1, 3 or 5. The label comes from the enum while the number is typed by hand. Nothing ties the two together, so if an enum value differs from its literal, the stored setting no longer matches its label. I plan to set each Value by casting the same enum member that names the resource, so the label and the value come from one place. I assume the enum values are 1, 3 and 5, which would leave behavior unchanged, but I still need to check the ENUM_ODD_TRAY_LOCK_TYPE definition to confirm it.

The same pattern of hand-typed literals shows up in the SATA, function-key, boot-speed, USB-boot and default-app code, including the comparisons that choose the event-log strings. I am converting those too, so that reading and writing use the same source. The default-app case needs care: the first item starts as Default_App_Default and becomes Default_App_Not_Support when the button cannot take a default app, so both enum members must keep their old numeric values. A test should check that each built list holds the expected numbers in the expected order.